Registration no longer builds: the register handler still calls the token service and creates the stored refresh token using the old argument names. Those signatures have changed, so the handler needs to be brought in line with them. A newly registered user should still receive an access/refresh token pair, and only the hash of the refresh token should be persisted.

RegisterCommandHandler calls _tokenService.GenerateTokenPair with roles, activeCompanyId, companyIds, isSuperAdmin, founderCode and clientIp. The token service now expects permissions, companyId, accessibleCompanyIds, hasAllCompanyAccess, deviceInfo and ipAddress. The refresh-token record it builds also seems to take a deviceInfo argument now. I could add overloads on the service that keep the old names working, but that would hide the rename. It is simpler to map each argument across. A brand-new user gets an empty permission list, no company, no accessible companies, and no all-company access, just as it is today with empty roles and isSuperAdmin false. founderCode has no counterpart, so I drop it. The IP address still comes from _currentUser.IpAddress.

The token pair gets string.Empty for deviceInfo. The stored refresh token gets null for deviceInfo, because this request does not capture a device. That difference is worth checking against the login handler so the two paths agree. A test should register a user and check that a token pair comes back, that the stored refresh token holds HashToken of the returned value with a 30-day expiry and the caller's IP, and that the access token has no permissions or company claims.